The file-logging applet's own housekeeping messages (a log opening, a logging device opening, a log closing, and a change of logging level) are tagged with a severity name that no longer matches how the Log class names its levels. The applet should use the same informational level that ordinary Info calls on a log use. That way these announcements are classified, filtered and shown exactly like any other informational entry. It also keeps the logging code building and working with the rest of the project, which depends on it.

Right now every announcement the applet writes about itself goes through LogString or through a LoggingMethod.LogEntry built with Log.INFORMATION as the severity. That covers LogLoggingLevelChange, NotifyLogClosed, the two entries written when a log opens (the "opened for" line and the "is logging at level" line), and the entry written when the logging device opens. The Log class's levels now appear to be named in a LOG_LEVEL_ style, with the informational one being LOG_LEVEL_INFO. So the old INFORMATION name is probably no longer defined, or it no longer means the same thing as the level used by Info calls. I need to confirm which of these is true in Log itself. Either way, these call sites are out of step.

The fix I want is to point each of these five severity arguments at Log.LOG_LEVEL_INFO. The messages, thread name, source type, timestamp and the WriteLogEntry calls all stay as they are. Another route would be to keep an INFORMATION alias on Log so this file compiles untouched. I'd rather not do that. Two names for one level invite drift, and a later reader could reasonably assume they differ. Using the one canonical constant keeps the severity of these entries tied to whatever Log defines as info.

One consequence is worth stating plainly. These entries now sit at exactly the info level, so they are subject to the same level filtering as a user's Info call. The new xunit test shows that an Info entry ("axis homed") is not written at the default level, while Warning and Error are. So at the default level, these open, close and level-change announcements are probably filtered the same way. I should check whether WriteLogEntry applies that filter for entries built directly like this, rather than assume it does. I'll leave NotifyLogClosed's unqualified LogEntry constructor alone, since it is unrelated to this need. I also still need to search the rest of the project for other uses of Log.INFORMATION.

For testing, the new test already pins the end-to-end behaviour: a named log through FileLoggingMethod, Warning written with the right source, logname, severity and CDATA body, Error with the right severity and CDATA body, and Info suppressed. Beyond a clean build, a useful addition would be to raise the log's level so that info passes. The test would then assert that the "opened for" and "is logging at level" lines appear with the same severity attribute an ordinary Info entry gets.